The shared global helper class and the string helpers still carry the old project prefix "Selvinia". The project now uses "Havana" as its prefix, so every caller of the helpers (SERVER_MODE, GetInteger, SplitString, GenerateID, and the string-key lookups) has to refer to the Havana-prefixed names. Today the shop data manager and many other scripts still reference the old names. They will stop compiling once the class is renamed, and until then the naming stays inconsistent. Every call site needs to point at the new names with behaviour unchanged, so the whole project builds against the renamed helpers.

Right now the shop data manager leans on the global helper class throughout. In the load routine it checks SelviniaGlobal.SERVER_MODE and only loads the badge template from PublisherManager when that flag is false. In the two places that build shop data and shop view data, it turns each INIT_HOUR string into an integer with SelviniaGlobal.GetInteger, then sorts the list. It strips line breaks from STATIC_PACKAGE_ID and DYNAMIC_PACKAGE_ID and splits those on commas with SelviniaGlobal.SplitString. ShopInstanceData also converts the template's DATA_ID into ITEM_ID through GetInteger.

The need here is naming, and logic is untouched. The helper class is being renamed to HavanaGlobal, and the string helper with its key enum becomes HavanaString and eHavanaStringKey. Once the old type names are gone, every reference to them breaks the build. The fix is to point each call site at the new name and keep the member names, the arguments and the surrounding logic exactly as they are.

I thought about a shim instead: keep a SelviniaGlobal that forwards to HavanaGlobal, or use a using alias. That would shrink the change, but it keeps the old prefix alive and leaves two names for one thing, and that is the inconsistency this rename exists to remove. A direct rename at every call site is mechanical and easy to review, so that is the route I'm taking. I'm not touching the odd spots I pass on the way. CharacterEnhanceTemplate calls GetInteger on something that is already an int, and the OR and AND condition lists in ShortCutData handle parse errors differently. Both behave the same after the rename, and changing them is a separate decision.

The edge cases are about keeping behaviour identical. SERVER_MODE has to be the same static flag on the renamed class. Server_TestStarter sets it to true and VirtualDatabase.Save reads it, so the shop manager must read the same field, or badge templates would load in server mode. GetInteger and SplitString need the same signatures and semantics. That matters most in ShortCutData's try/catch: whether an exception is thrown decides whether later entries get read. CharacterEnhanceTemplate calls GetInteger on an int as well as on strings, so the renamed class probably needs to keep every overload the old one had.

Other files change together with this one: the troop destiny popup, CharacterFactorTable, BaseMasterList_EventHandler, Server_TestStarter, VirtualDatabase, ShortCutData, ItemInstanceInfo, the top-menu announce handler, CharacterEnhanceTemplate and the item sell popup, plus more. The string helper rename spreads to GetCommonString and GetStringKey callers in the same way. After the edit I'll search the whole project for any leftover "Selvinia" identifiers, including enum names such as eSelviniaStringKey. I'll also check any strings or assets that might name the class by reflection, since a compile error won't catch those.

The main test is a clean build with no Selvinia references left. Beyond that, a shop data load should give the same LIST_INIT_HOUR values in ascending order, and the same static and dynamic package ID lists from input with "\r\n" line breaks. ITEM_ID should match the parsed DATA_ID. The badge template should load only when SERVER_MODE is false, and a server-mode start through Server_TestStarter should still skip it.